The function in CadFaster3DEngine that should give the global rotation target for the current viewport returns only the bare rotation center point. The picked-position offset is never applied. Callers need the combined X, Y and Z point so the camera turns around the right spot.

Right now the function makes a three-element array, trglob. It adds each component of _rotationCenterPoints(currentviewport) to the matching mX, mY and mZ of mPickedPositions(currentviewport). But all three sums are written into trglob(0), so the Y and Z sums just overwrite the X sum. Then the function ignores trglob and returns _rotationCenterPoints(currentviewport) itself. So callers get the plain center with no offset. They also get a reference to the stored array, and anything they write into it changes the engine's own state.

The fix is to store the Y and Z sums at indices 1 and 2 and return trglob. Returning a new array also stops callers from writing into the stored center, which is better than patching the stored one in place. A test should set a known center and a known picked position for one viewport, then check that each component of the result is the matching sum. It should also check that changing the returned array leaves the stored center as it was.